When the custo médio reprocessing fails, the catch block tries to record the failure status. If that recording itself throws, the new exception escapes and replaces the original error. The caller should always get the result describing the original failure, and any recording failure should be logged.

Right now the catch around the reprocessing runs three steps before it returns the error result. It calls _ObterOidEmpresaPadrao, then _ObterDataEncerramento, then _GravarControleReprocessamentoCustoMedioOnline with status 2 and erro.Message. All three use the same dbContext. That context may be why the original operation failed, so any of these calls can throw too. If one does, the second exception leaves the method, ObterResultadoOperacaoParaExcecao is never reached, and the original erro is lost.

I'll wrap those three calls in their own try/catch. On failure I log both the recording error's message and the original message through log.Error, then fall through to the same return built from erro. Rethrowing or nesting the exceptions would still break the method's contract of returning a result. A test should make the recording step throw and check two things: the returned result reflects the original exception, and an error is logged. The same fix applies to the other files that share this pattern.